The example game's tests cannot start the game the way a player does. Scene and asset registration, and the typed console commands such as `click NewGame`, `hold d` and `wait 60`, can only be reached from the command-line entry point. Tests need to set up the same scenes and assets and drive the game with those same commands. That way they exercise real play, such as a new game from the menu, and do not rebuild setup by hand.

Right now `Main` does everything inline. It resolves the persistent data path, then registers "menu", "Subtitles" and the six level scenes through `LevelScene.Build`, then calls `Assets.Register()`, then loads the menu and runs a loop over input lines. `Run` turns one split line into a command. Both are private, and `Program` is internal, so a test assembly cannot reach any of it. Tests would have to copy the registration list, which drifts as soon as a scene is added.

I'll pull the registration calls into a public static `Setup` that `Main` calls in their old place, and make the class and `Run` public. I'll change `Run` to take `params string[]` so a test can pass a split string directly. The data path setup stays in `Main`, because tests manage their own data directory. The `GameTest` base then gets helpers: start the game, play command lines, and reach a new game past the message and the cutscene.

One thing still needs a look: whether calling `Setup` once per test is harmless when scenes are registered again. A test should pin down that the game gets from the menu into a level through the commands. The level's ground tag and the two footstep clips registered per set can then be checked through normal play.